Loading a CSV table into the SQLite database ignores failed inserts. A bad row is skipped silently, the transaction still commits, and the caller gets a partial table with no error. Non-quoted values such as decimals are also written with the current culture's formatting, so they can come out wrong on some locales. A failed load should report the error and leave nothing behind, and values should be written the same way whatever the machine's locale.

Right now the SQLite loader creates the table and inserts every row inside one transaction. It calls sql_query.ExecuteNonQueryNoThrow for each row, throws the result away, and then commits. Any failed insert is lost, and the commit keeps whatever did go in. Since there is already a transaction, the clean fix is to check each insert result. On the first failure I roll the transaction back, which also undoes the create, and return a FluentResults.Error carrying insert_result.ErrorMessage. That is better than collecting errors and committing anyway, because a half-loaded table is worse than no table. The Access loader has no transaction, so there I can only stop at the first failure and return it.

The value formatter falls back to value.ToString() for types that are not quoted. That uses the current culture, so a double could come out as "1,5", which reads as two values in the VALUES list. Switching to Convert.ToString with InvariantCulture fixes it. Tests should check that a bad row rolls back the whole table, and that decimals are formatted the same under a comma-decimal culture.